Saving a DIY template fails silently in two cases. If the printer series has no DIY store, or the template directories or files cannot be created or written, the save simply does nothing and the user never learns it failed. A continuous-paper template whose length is larger than the width box's maximum also breaks the save, because putting that value into the box throws. Such templates should save normally. Any real failure should show an error message with the "保存失败" caption, so users know their template was not stored.

The save routine builds templatesFile and filePath in a switch on MainForm.Instance._currentPrinter. For a series with no case, both stay empty, Path.GetDirectoryName throws, and the bare catch returns. Further down, the outer try that writes the model JSON and the index ends in an empty catch (Exception). Any IO or serialization failure therefore disappears. Inside that try, after the width and length swap, nudWidth.Value is set directly from generalmodel.TapeLength. A NumericUpDown throws when the value is outside Minimum and Maximum, so a long continuous-paper template lands in the empty catch and the user sees nothing at all.

I could remove the catches and let the exceptions travel up, but the callers probably expect this method to return normally. Catching the exception and showing MessageBox.Show with ex.Message and the localized "保存失败" caption is the smallest change that still reports the failure. The existing early return after the directory step stays in place. For the width box, I clamp the value between nudWidth.Minimum and nudWidth.Maximum instead of raising Maximum. The saved model still holds the real TapeLength, and only the displayed value is limited. The comments above the switch and the swap need updating so they describe the new behaviour.

The sibling control's DIY save has the same three spots (ContinuousTape, with its own index and page paths), and it gets the same treatment. A test should save a 200 mm tape template with the box maximum at 120 and confirm that the file exists and the index contains TapeLength 200. It should then force a write failure, for example by putting a directory where the index file goes, and expect the "保存失败" caption. Finally it should switch to a series with no store and expect that caption again.